Some paid amounts reach the payment platform as long binary fractions instead of clean yuan values, so a 57-fen sale or refund may not round-trip. UnionPay code payments also come back with an empty channel type. Amounts and the UnionPay channel type must both be right.

Today the sale and refund requests turn fen into yuan with int.Parse(TotalFee) * 0.01 and call ToString on the double. For values like 57 that is probably not the exact 0.57 string, so the platform sees an odd amount and the reply does not match what the till sent. Dividing by 100m keeps the result exact and gives at most two decimals. I prefer that to rounding or format strings on the double. The refund_amount path has the same problem and needs the same fix.

Separately, when the platform reports channel "6", the reply maps it through CommonData.GetChannelType(ChannelType.CT_YLEWM). That method has no case for CT_YLEWM, so the result is an empty string. Adding the case that returns "YLEWM" fixes it. My tests check that a 57-fen sale has status "1" and ActTotalFee "57", that its refund also reports "57", and that a sale paid with a UnionPay-style code comes back with ChannelType "YLEWM".